The UI helper's drag check is called through an unnamed, argument-less overload of the same short method that scales pixel sizes. The font-scale accessor differs from that method only by letter case. At call sites such as the decoration purchase button, the quest rows that open a picture and the picture overlay that closes on any click, the guard against dragging reads like a layout call. That makes these click handlers hard to review and easy to get wrong. The checks should read as what they mean, with no change in behaviour.

In this file, three click handlers guard on `!ui.A()`. The purchase button needs `hovered`, `clickPending` and `clickPosition` inside `buttonBounds`. A quest row needs an empty `joinCode` and the pointer inside `visibleBounds`. The picture overlay closes on any pending click. In every case, `ui.A()` with no arguments answers whether a drag is under way. Everywhere else, `ui.A(float)` scales a length, so the same name carries two unrelated meanings. Elsewhere, `ui.a()` is multiplied into font sizes and into the tap-distance limit, which makes it a scale value, and it differs from `A` only by case.

I will expose the drag state as a descriptively named property, `IsDragging`, and give the lowercase accessor a clear name, `FontScale()`. I leave `ui.A(float)` alone, because it is used on nearly every layout line and renaming it would only add noise. Renaming only the confusing overloads keeps the change mechanical. The conditions stay exactly as they are. Only the drag test changes its spelling, so the order of short-circuiting and the resetting of `clickPending` and `ResetInputFlags()` stay the same.

The same swap has to be made in every other partial of `MainGame` that uses these checks: inventory and sell grids, the pet bag, the report reasons, market listings, amount boxes, the chat list and the toast tap threshold. If I retire the old overloads, the compiler will point out any call site I miss. Since behaviour should be unchanged, a test should pin down a few things. A click that ends a drag must not buy a decoration, open a quest picture or close the overlay. A plain tap still does each of these. The tap distance limit still scales with the font scale.